The extras screen in the main menu checks each unlock flag by calling ToString() on a value that is already a string. The checks for Audio 01, Lettre 01 and Lettre 02 should read the stored flag directly, keeping exactly the same visible behaviour.

In the extras GUILayout area, each button is gated on PlayerPrefs.GetString for its unlock key, with "false" as the default, compared against "true". GetString already returns a string, so the trailing ToString() does nothing except add noise and an extra call every time OnGUI repaints. I drop it from the checks for unlockedAudio01, unlockedLetter01 and unlockedLetter02. This keeps the comparison and default exactly as they are, and setting isExtraAudio01, isExtraLetter01 and isExtraLetter02 is untouched. Switching these flags to GetInt or a bool wrapper would read more naturally, but it would change how the values are stored. Anything that writes these keys elsewhere would then have to change too, so I keep the string form.

The edge case is a missing key. GetString returns the "false" default, and since that is not "true", the button stays hidden just as before. A test should set each key to "true", then to something else, then leave it absent, and check that the matching button appears only in the first case. Other places that probably use the same ToString pattern on unlock flags still need a look.